Remove the Basic2DShapes_AddedShapeIsDrawnOnRender test from the graphics test class. It doesn't earn its place in the suite. The goal is a leaner test file with no loss of meaningful coverage, keeping the save/load rendering test and the other tests as they are.

The test builds a form via SelectionTests.NewForm(true) and adds an R2DCircle centred at (5, 5, 0) with radius 2 to form.View.Scene. It calls Render, then asserts that Lib.GetBoundingBox(circle) is valid with a centre within 0.01 of that point. Despite its name, nothing here checks that anything was drawn. The bounding box comes from the circle's own geometry, so the assertion would probably hold whether Render did anything or not. That makes the test misleading. It likely duplicates what a geometry test would check, and it still pays the cost of creating a form.

I could try to rewrite it to inspect the rendered output, but the neighbouring SaveLoadAWindowsRenderables_LoadedShapeIsDrawn test is already aimed at drawing behaviour. A quick check is still needed that no other test relies on this one. So I'll delete the whole method, including its [Fact] attribute. Nothing else in the file needs to change, and the remaining tests stay untouched.